The drawing code has several separate classes for leader lines and text labels, each with its own API: Annotation, TextArrow and Leaders.LeaderLine. They do much the same job. The tube endplate splice drawing still uses the older Annotation API. That covers plate and top-view labels, the weld leader, the endplate label and the upper and lower column section labels. Please move this drawing onto the single shared marking class that the other connection drawings are switching to. The drawing should look and behave the same as before, including which side labels sit on and the links from labels to geometry-page controls.

This drawing builds all of its labels with Annotation. It sets placement through the Annotation.Placement enum, with Below when endplateData.IsLowColumnLarge and Above otherwise. It configures the weld leader through SetTextScale and SetLineScale. It hides the arrow on the endplate label with SetArrowVisible(false). It ties the two section labels to cmbSectionBeamUp and cmbSectionBeamLow through LinkToControl. The m_weldAnnotation field is also typed as Annotation. Other drawings are moving from Annotation, TextArrow and Leaders.LeaderLine to Marks. Until this file moves too, it keeps the project tied to an API everything else is leaving.

Marks appears to take the same constructor shapes that are used here. There is a single point with text, two points with text, two points with text and a position, and the three-point weld form with start, start, end, text and a trailing false. So most call sites only need the type name changed. I keep every point calculation as it is, including labelFactor, topLabelFactor and the 1.1 column-length offset. The drawing's geometry should not move at all.

The real differences are in configuration. For placement I map Below to Marks.Position.CenterDown and Above to Marks.Position.CenterUp. That keeps the rule that labels flip toward the larger column. It is also why this is a full migration and not a thin wrapper that keeps the Annotation names: the other drawings already use the Marks properties, and one vocabulary across drawings is the point. The setter methods become properties. SetTextScale becomes TextScale. SetLineScale becomes StrockeThickness, keeping its existing spelling since other drawings use that name. LinkToControl becomes TextBoxControl, which other drawings now assign the same way.

The endplate label needs care. The old code explicitly hid its arrow, but I am not setting anything equivalent on the Marks instance. I still need to check that the two-point Marks form with plain text draws without an arrowhead, or that showing one is acceptable. If it is not, I will look for the right setting on Marks. The plate annotation also reuses and shifts the weld annotation's start and end points, so its construction has to stay after the weld annotation. The order of those statements must not change. The two empty-text labels, plateLabel and topViewLabel, must still draw correctly with an empty string.

Other parts of the project probably still refer to Annotation, and need a look. No code outside this drawing can read m_weldAnnotation, since the field is private, so the type change stays inside this class. Once every drawing has migrated, the older label classes can probably be retired, but that is a separate step. I leave them alone for now.

A test should pin down the placement mapping. When IsLowColumnLarge is true the plate label should use CenterDown, and when it is false, CenterUp. It should check that the weld annotation carries m_textScale as its TextScale and m_lineScale as its StrockeThickness. The upper and lower section labels should reference cmbSectionBeamUp and cmbSectionBeamLow through TextBoxControl. A rendering check on the canvas for both column-size cases would confirm that the labels, the weld leader and the endplate label land where they did before.